The connectors refer to order statuses by names that do not match the shared EnumOrderStatus: Canceled, Refused and Executed in the Alor socket handler, and Activ, Matched, Denied, Cancelled elsewhere. Every exchange needs to report cancelled, rejected and filled orders through the same status values so downstream order handling behaves consistently.

In AlorSocketAlgo, a cancelled or otherwise finished user order is enqueued into QueueOrders with EnumOrderStatus.Canceled when Alor reports AlorOrderStatus.Cancelled, and EnumOrderStatus.Refused otherwise. A fully executed order gets EnumOrderStatus.Executed. Other connectors spell the same states differently: Matched, Denied, Cancelled, MatchRejected, Activ. The shared enum now uses Active, Cancel, Rejected and Performed, so these old spellings no longer line up. I keep the branching exactly as it is. Only the enum members change: Cancel for the cancelled case, Rejected for the other branch, and Performed for the filled case. Those are the same mappings the Alor REST status converter now uses for Canceled, Rejected and Filled.

The same renaming has to go through the Freedom, Huobi, Deribit and any other connectors. Huobi also uses the status in its log Message strings, so that text will change too. PartMatched still appears in Huobi, and I need to check that it still exists in the enum. The simplest check is that the solution builds. A test should feed cancelled, rejected and filled Alor socket updates and assert the enqueued Orders.Status is Cancel, Rejected and Performed.